On the title screen's data-select page, opening a cleared save that starts a new game and then cancelling out of the difficulty selection leaves the page dead. Choosing another save slot afterwards no longer loads anything, so the player is stuck. Backing out of that flow should leave every other slot fully loadable.

The data-select page guards loading with m_Loading. Its comment says the flag is set once a load starts and never cleared, so repeated confirms during the scene load do nothing. Picking a cleared save with m_LoadNewGame set counts as a load start and sets the flag. That save then opens the "Select Difficulty" screen rather than changing scene. If the player cancels back, the page reopens with m_Loading still true, and every later confirm on another slot is ignored. The fix is to reset m_Loading in the page's open coroutine after the yield, next to where the highlight moves and the operation guide shows. Clearing it there keeps the guard in place during an actual scene load, because the page does not reopen during one. I also need to rewrite the comment so it describes the reset.

The test should build this case directly. Slot 0 is a cleared save with m_LoadNewGame set. Slot 1 is a normal save in 裁判所地下1階. The test calls Open(1), confirms on slot 0, and checks that the difficulty screen appears. It then cancels, calls Open(0), moves down to slot 1, and confirms twice with waits between. Finally it asserts that the active scene is 裁判所地下1階.